When a new invoice is started with no customer selected, the form crashes with a null reference while it fills in the ordinal number and due date. It should handle a missing customer, treat the invoice as a non-business (private) one, and continue loading normally.

In this part of the form setup, `fizicka` is dereferenced twice. The first time is when `fizicka.Pravna` is passed to `racunManager.vratiSljedeciRedniBrojRacunaUTekucojGodini`. The second is in the `if` that sets `dateTimePickerDatumDospijeca` to today plus `PodaciOTvrtci.pretpostavljeniDaniZaDatumDospijeca` for legal entities. If no customer is chosen yet, `fizicka` is null and the first dereference throws before the second is reached.

The smallest fix is to guard each use with `fizicka != null && fizicka.Pravna`. That makes a missing customer count as a private one. This default seems reasonable, because the longer due date only makes sense for a known business. The ordinal number then comes from the non-business sequence, which probably gets recomputed once a customer is picked, though I still need to check that. I prefer this over an early return or creating a placeholder customer, because the rest of the setup should still run, including taking `racunID`. A test should open a new invoice with no customer and confirm there is no exception. It should also confirm that the due date is not moved forward and that the ordinal number is requested with `false`.